Applying a justification to the remaining pages crashes if the first selected item is not a text object. The code casts that item straight to text before the form is disabled, so the exception leaves things half-handled. It should quietly do nothing instead. A related bug affects the per-page vertical/centering pass. Each page's text should be centered, but the code moves whichever text is currently being edited, and it fails outright when nothing is being edited. Each visited page's own text should be positioned, so that multi-page layout operations behave predictably.

The first problem is at the top of the justification routine. The justification value comes from the first entry in _selectedItems, which is cast directly to GText to call GetTextJustification. As the existing comment admits, the cast throws if that item is not text. The throw happens before the try block and before the form is disabled. The user gets an exception in the middle of an action that should simply not apply.

I want a plain early return there. Every selected item is at least a GBase with an ObjectID, so I can compare against ObjectIDs.Text and leave when it does not match. I prefer this to an "as" cast with a null check. ObjectID is how the rest of the editor appears to tell item kinds apart, and it reads as a deliberate rule: justification is only taken from text. It also sits next to the existing early return just above it, so the method keeps a single "nothing to do" style. Returning before the page-count calculation means no pages are touched and no UI state changes, which is the outcome I want.

The second problem is inside the loop that visits pages and sets RecordFont[pageidx].Vertical and VerticalType. The centering math reads alignment, width, height, position, isDline and paragraphitem from _curGText, writes its doublelineOffsetWidth, and then calls _curGText.EndDrag. _curGText is the text currently being edited, not item1, the item on the page being visited. So every iteration recomputes and moves the same edited object against the current page's geometry, and the text on each page never moves. If no text is being edited, _curGText is null and the first property read throws. The later null check before ReFocus shows the code already expects that case.

The fix is to take item1 as a GText once, call it gt, and do all the alignment reads, double-line offset writes and the EndDrag call on it. The arithmetic stays the same. Horizontal text is still centered across PageSize.Width plus Offset.X and AppendWidth, with the per-line offsets for double-line text. Vertical text still sits 3 points in from the page's left edge with zeroed double-line offsets. Both modes are still centered vertically with the +0.5f rounding. The ReFocus call keeps using _curGText behind its null guard, since refocusing the edit target is a separate concern from moving page text. The region union already uses item1, so that now matches the object that actually moved.

One thing I still need to check is that item1 is always a text item at that point in the loop. The RecordFont bookkeeping and the surrounding branch suggest it is, but if the loop can reach non-text items, the cast needs the same ObjectID guard as the first fix. Otherwise I would be swapping one crash for another.

For tests, two cases matter for the first fix. With a non-text item first in the selection, the routine returns without throwing and without disabling the form or changing any page. With a text item first, behaviour is as before. For the second fix, run the vertical/centering pass over several pages with no active edit text, and check it completes without a null reference. Each page's own text should end up centered for horizontal alignment, or 3 points from the left edge for vertical alignment, and the text being edited should not move unless it is itself one of the visited items.